Three problems turn up in the image control. When a user undoes or redoes a change, the surrounding interface stays out of step with the picture until something else refreshes it. Disposed instances stay subscribed to the application-wide colour, font and culture notifications, so they are kept alive and keep reacting after they are gone. The file-open dialog is never disposed. All three should be fixed so that dialogs and disposed controls release their resources and handlers promptly.

Right now Undo and Redo, in both their overloads, only pass the call on to the inner pictureBox and return. Any buttons or state that reflect the picture are left as they were. The control already has RefreshUserInterface, so the simplest fix is to call it after each of the four delegations. I prefer that over relying on some pictureBox event, because the parameterless and useEvent=false variants might not raise one. In ChooseImageFromDialog the OpenFileDialog is created and just left for the finalizer. Wrapping it in a using block around the whole existing body, including the error MessageBox branch, makes sure it is disposed on every path. I'll leave the inner indentation alone to keep the edit small.

Dispose(bool) currently only frees components and calls base. The control subscribes to ApplicationColours.Instance.ApplicationColoursChanged, ApplicationFonts.Instance.FontChanged and ApplicationController.Instance.CultureChanged, probably in the constructor; I still need to confirm that. Those singletons hold references, so disposed controls leak and still get callbacks. Inside the disposing branch I'll unsubscribe with matching delegates. Removing a handler that was never added is harmless, so the order doesn't matter. A test should dispose an instance, raise each singleton event, and check that the handler is not called. Another test should check that Undo and Redo leave the UI state consistent with the picture.